When an image is set on one side of this object (riser, front, right, top, bottom, left or back), the bindings for that side and the front-on and 3-D drawings do not refresh reliably. Changing a side's image should update the property panel and both views at once.

This class already handles pegboard type changes through undoable doings, but it has no image-change handler of its own. Its sides are the riser, then front, right, top, bottom, left and back, and it needs to raise a change notice for the side that changed, not only the generic one. I will add a handler that takes an image context string and one that takes an index, with the string version resolving through ImagesDictionaryIndex. The index version raises "Images", raises the matching per-side property name from a seven-entry table, refreshes the front-on image sources, and refreshes the face image sources only when Planogram is not null, so a free-standing object does not fail.

The handlers hide the base version with `new` rather than override it. I still need to check which callers hold this object through a base-class reference, because those calls would bypass the new handler. An index outside 0 to 6, such as -1 for an unknown context, should skip the per-side notice but still raise "Images" and refresh the drawings. A test should check that a riser image change raises both RiserSideImage and Images, that an unknown context raises only Images, and that a null Planogram does not throw.